The resource, client and project list screens show their data in grids, but a user has no way to get that data out of the application. People who want the list in a spreadsheet, for reporting or sharing, have to retype it or copy it by hand. The wanted outcome is that right-clicking any of these three grids offers an "Export to Excel..." choice that exports the grid's current contents to an Excel file. The behaviour and wording should be the same on all three lists, so users find the option in the same place everywhere.

Today the resource list control's designer code creates only the grid, resourceGrid, and its binding source. The binding source is typed to ResourceInfo, and the grid has updates turned off, so it is read-only. Nothing is attached to the grid for a right-click, so there is no entry point for exporting. The client and project list controls are built the same way, which is why the feature is missing from all three in the same way.

I am adding a ContextMenuStrip, created with the components container so it is disposed along with the other components. It holds a single item, exportToExcelMenu, with the text "Export to Excel...". I assign the menu to the grid's ContextMenuStrip property, so it opens wherever the user right-clicks the grid, and I keep the standard designer SuspendLayout/ResumeLayout pairing around the menu. The click handler goes in the code-behind, next to the existing double-click handler. It calls FindForm, casts the result to MainForm, and calls ExportGridToExcel with resourceGrid and "Resources". The double-click path already reaches MainForm this way for ShowEditResource. Keeping the export logic in MainForm means the three lists share one implementation and only pass in their grid and a name. Copying the save dialog and exporter setup into each control would mean three versions to keep in sync.

The client and project controls get the same menu and a matching handler, passing "Clients" and "Projects". ExportGridToExcel has to exist on MainForm. Its behaviour, including how it uses the name argument, still needs a look as part of this work. The handler assumes FindForm returns a MainForm, just as the double-click handler does. If the control were ever hosted on another form, the cast would fail.

A test should check that each list control's grid has a context menu whose only item reads "Export to Excel...". It should also check that clicking that item calls the export with the right grid and name: "Resources", "Clients" or "Projects". It is also worth checking what happens when the grid is empty.